The code that confirms a country pick in the select-country phase is hard to read. The selected-entry list goes by a name that suggests an items or buddies dialog, and the lookup carries a noisy cast. I want it to read plainly as the country list, with behaviour unchanged.

Right now, confirming a choice pulls `SelectFlagGroup._instance._countryList` into a local named `itemsDialogBuddiesList`. If `SelectedItem` is null, it opens a popup that leads back to `BeginSelectCountryPhase`. Otherwise it casts `SelectedItem` to `IUIObject` to reach `gameObject` and looks for a `CountryUIListItem` in the children. The name is unclear and has nothing to do with countries, which makes the method harder to follow. I'll rename it to `countryList` everywhere it is used. The cast looks redundant because `SelectedItem`'s declared type probably already exposes `gameObject`. I still need to check that before dropping it, or the code won't compile.

This has to stay a pure cleanup. The null check, the popup path, the handling of a missing `CountryUIListItem` (the country stays unchanged and joining still goes ahead, as the comment says) and the rest of the method all stay as they are. A quick manual check should confirm two things: selecting nothing still brings up the popup, and selecting a country still applies it.